When a profile is swept around a closed path, the twist, scale and rise are spread only up to the last point, so the full amount is reached before the closing side. The ring's seam then does not meet up smoothly. Twist, scale and rise should be spread over the whole loop, closing side included.

Right now `arc` holds the cumulative distance to each point, and `slidePer` is `arc[i] / arc[^1]`. For an open path that fraction runs from 0 at the first point to 1 at the last, which is correct. For a closed ring the last point also sits at fraction 1, so the whole twist is already applied there. The closing segment back to `pts[0]` then has to jump from the full twist back to zero.

The fix is to divide by the ring's total length. I'll compute a `span` that adds `(pts[0] - pts[^1]).Length` when `closed`. For open paths it stays equal to `arc[^1]`, so their behaviour is unchanged. The existing zero-length guard becomes `span < 1e-12`. I prefer this to appending a duplicate point, because it leaves `arc` and the point count alone. The comment says scale and rise are spread the same way, so I still need to check whether they read `slidePer` or use `arc[^1]` themselves. A test should sweep a closed square with a twist and check that the last point gets less than the full twist, namely its length divided by the perimeter. It should also check that an open path still ends at the full twist.